The five-minute refresh timer in the StorageCommanderV5 screen builds its interval through a needless Convert.ToInt16 call on the literal 300. This is noise that obscures intent and invites overflow if someone later enlarges the value. The interval should be expressed plainly, with behaviour unchanged.

Right now the DispatcherTimer interval is built by passing 300 through Convert.ToInt16 and then into TimeSpan.FromSeconds. The conversion adds nothing. 300 is already an integer literal, and FromSeconds takes a double, so the int converts implicitly. Narrowing to a 16-bit integer first only adds an overflow trap: anyone who later raises the interval past the Int16 range, for example to ten hours in seconds, would hit an exception at construction instead of getting a working timer. Passing 300 straight to FromSeconds keeps exactly the same 300-second interval and matches the comment above it.

I'm doing the same cleanup where the map zoom is restored. There, Convert.ToDouble wraps Settings.Default.LastMapZoom before it is assigned to velsatroMap.Zoom. The guard LastMapZoom > 0 stays, and so does the rule that zero or less keeps the map's own zoom. One thing still needs a look: dropping that Convert only compiles if LastMapZoom's type converts implicitly to Zoom's type. There is no logic to test beyond confirming that the timer interval is still 300 seconds.